Several tests answer the master-password prompt by repeating the same handler that types into the password box and presses OK. Some copies also dismiss the wrong-password message box and others do not. The copies drift apart and clutter the tests. The tests should answer the prompt in one consistent way.

Today each test that needs to answer the password prompt registers its own Harness.OnDialog<PasswordDialog> handler. The handler types into "textBoxPassword" and presses "buttonOK". The wrong-password cases, and the Decrypt helper, also call Harness.CloseMessageBox in between, but the "master" cases in this file leave that call out. The result is two near-identical lambdas in this file alone, plus more in the sibling test files.

I'll put one static helper on Harness that takes the password and always does type, close message box, press OK. That way a wrong password in any test is handled the same way. I'm probably fine to close the message box unconditionally for the right-password cases too, since the wrong-password tests already use that sequence; whether CloseMessageBox is harmless when no box appears still needs a look. Every call site in the other test files changes to the helper as well. The existing assertions on the list contents and MasterPassword already pin down the behaviour, so no new test is needed.